The ConnectCore I2C driver breaks when callers use buffers larger than the driver's internal packet buffers. Writing a long payload into an I2C packet, or using a combined write-then-read transfer whose first buffer holds more than a few bytes, overruns the fixed-size native buffer. Reading into a caller array longer than the packet buffer runs past the end of the returned data. Separately, opening two I2C ports in one process makes them step on each other. Oversized buffers should be handled gracefully, double transfers should accept full-size first buffers, and each port should work independently.

The packet wrappers keep a native-layout StructBuilder for the struct itself and separate StructBuilders for the data buffers. The pbyBuf setters copy the caller's array with pBuffer.Set(0, value, value.Length) and then point the struct at the buffer with SetStruct. Nothing compares value.Length with the size the buffer was allocated with. So any array longer than the allocation either throws inside Set or writes past the end, depending on how StructBuilder.Set behaves. Either way the call fails.

In I2C_PACKET_DOUBLE this is worse. pBuffer1 is allocated with only 4 bytes, while pBuffer2 gets I2C_TXBUFFERSIZE. The first half of a double transfer is usually the write phase, which carries a register address and possibly data. That makes 4 bytes an arbitrary ceiling. I'm sizing pBuffer1 to I2C_TXBUFFERSIZE so both halves are symmetric. Then I'm clamping all three setters to Math.Min(value.Length, buffer.GetSize()). I considered throwing an ArgumentException on oversize input, or growing the StructBuilder to fit. Growing would change the size the native side expects for the buffer, which I don't want to touch. Throwing would be a behaviour change for callers that currently get away with it on the read path. Clamping keeps the API non-throwing and matches the fixed native buffer sizes.

The read and write helpers have the mirror problem on the way back. After the IOCTL they rebuild the packet with ConvertBuffertoI2CP or ConvertBuffertoI2CP_DOUBLE, then loop i from 0 to Buffer.Length (or ReadBuffer.Length), copying from I2CP.pbyBuf. That array is probably only as long as the native buffer. A caller array longer than I2C_TXBUFFERSIZE would therefore index out of range. Both the error-path and success-path copies need the bound changed to Math.Min(length, I2C_TXBUFFERSIZE). The high-speed I2C class in the other file gets the same treatment, with its own 512 bound and its own setter clamped to GetSize(). This keeps the two drivers consistent.

The other issue is hI2C being a private static DriverIO. The constructor takes an I2CPort, so each instance is meant to talk to its own port. A shared static handle means a second instance probably replaces or reuses the first one's handle, and closing one port affects the other. Making it an instance field fixes that. I still need to check that nothing static in the class references hI2C, since that would stop compiling. I also need to check that any dispose or close path now runs per instance.

For edge cases: arrays shorter than the buffer behave as before, because Math.Min picks their own length. Oversized writes are now silently truncated. Oversized reads fill only the first I2C_TXBUFFERSIZE bytes and leave the rest of the caller's array untouched. That is worth documenting, since a caller might otherwise assume the tail was zeroed. An empty array copies nothing and stays harmless.

Tests should cover the following:
- Assigning pbyBuf an array longer than I2C_TXBUFFERSIZE does not throw, and the first bytes round-trip.
- The first buffer of I2C_PACKET_DOUBLE now accepts more than 4 bytes.
- A read into a caller buffer larger than I2C_TXBUFFERSIZE completes and leaves bytes beyond the limit unchanged.
- Two I2C instances on different ports hold distinct DriverIO objects.